Every time the grid layout selector control's data context changes, it adds another PropertyChanged subscription and never removes any. Old view models keep the control alive, and the handler can run more than once per change. The control should stay subscribed to the current view model only.

Right now UserControlDataContextChangedEventHandler attaches ViewModelPropertyChanged to ViewModel.PropertyChanged whenever ViewModel is non-null, and it never detaches. The existing comment says as much. Each earlier view model keeps a reference to the control through its event, so the control can't be collected while those view models live. Notifications from a stale view model still reach ViewModelPropertyChanged. If the same view model is assigned again, the handler fires twice per property change.

The fix is to treat the data-context change as a handoff. I cast e.OldValue to GridLayoutSelectorViewModel and, if the cast works, unsubscribe from it. For the new one, I remove the handler before adding it. Removing a delegate that isn't attached does nothing, so this guard is harmless, and it stops a double subscription if the handler is somehow entered again for the same instance. Other edge cases: a null new context, or an old value of another type, are skipped quietly. A test should set the context to A, then to B, raise PropertyChanged on A, and confirm the handler does not run. Raising it on B should run the handler exactly once.